Handlers added to JBMonoHelper's ApplicationPause and ApplicationQuit events are kept in static storage, so they outlive the helper object they were added to. When the game boots again in the same process, as the test suite does for each test, old handlers still fire on pause or quit. Each helper should notify only its own subscribers.

Right now the ApplicationPause and ApplicationQuit events are instance events, but their add and remove accessors write into the static delegates _applicationPause and _applicationQuit. OnApplicationPause and OnApplicationQuit invoke those statics. Any subscription made through one helper instance therefore stays alive after that instance is destroyed. A fresh helper created on the next boot fires every handler that has built up, including ones tied to destroyed objects. The obvious fix is to drop the static fields and use plain field-like events, which gives each helper its own invocation list. I will raise them through SafeInvoke as before, which probably already copes with a null delegate when nothing is subscribed.

Callers reach the helper through HelperGameObject. Any code that subscribed once and expected that to survive a new helper now needs a look, because it has to subscribe again on the new instance. A test should boot twice, subscribe on each boot, trigger a pause, and check that only the current handler runs, once. A second case should check that pause and quit do not throw when there are no subscribers.